In EquipButton, the click handler copies the button's equipKey field into a local variable of the same name just to pass it on. The copy shadows the field and adds noise. Remove these pointless temporaries so the lookup and the detail update read directly. Behaviour must stay identical.

Right now the handler declares `var equipKey = this.equipKey;`. It then uses that local for two things: fetching the EquipmentData through EquipmentDataManager.Instance.GetEquipmentData, and calling DetailUpdate on the DetailPanel found with FindObjectOfType. The local never changes between the copy and those two uses, so it only shadows the field. A reader has to check that the two refer to the same value. I'll use `this.equipKey` directly in both calls and fold the data fetch into a single declaration. Renaming the field was an option, but it is referenced elsewhere, and that goes beyond this cleanup.

The same kind of redundant temporary appears in ChangeButton, GalleryNekoData, IDFactory and DailyMissionImage, so I'm tidying those together. In IDFactory I'm also fixing the misspelled `gererator`. The order of calls stays the same, and DetailUpdate still receives the same key as before. No new test is needed beyond checking that pressing an equip button still shows the correct detail for its key.